The scene that is built for tests does not match the real game in two ways. First, the "Out of fuel" labels for the normal and the VIP fuel gauge hang directly off the game screen. They should belong to their own gauges, so that hiding a gauge also hides its label. Second, the rating pop-up's lock-input layer starts out active, so it blocks input from the moment the pop-up appears. It should only block input while the store is opening. Tests of these flows depend on both behaving as they do in the game.

In the builder that assembles the test scene, GameScreen gets its `m_outOfFuel` and `m_vipOutOfFuel` labels from `Label(game, ...)`, which parents them to the game screen object. Their gauges, `gauge` and `vipGauge`, are passed separately as `m_fuelGaugeParentObj` and `m_vipFuelGaugeParentObj`. Whatever GameScreen does to those parent objects therefore never reaches the labels. If it deactivates a gauge, the matching "Out of fuel" text stays active in the hierarchy and probably shows up in `Program.Describe()` output when it should not. The fix is to parent each label to its own gauge. That is a one-word change to the `Label` call, and it keeps the same field wiring.

For RatePopUp, `m_lockInputLayer` is built inline by `Make("LockInputLayer", rate)`, and as far as I can tell that leaves the object active. The layer is meant to appear only while the store opens. Left active from the start, it would swallow taps on the stars and buttons. I pull the layer out into a local variable, call `SetActive(false)` on it before wiring it into the component, and add a short comment saying when it is shown. Creating it inactive in the scene is better than having RatePopUp hide it in Awake, because the runtime code probably expects a scene that is already set up that way. The same `rate` object is also reused as the prefab for RatingInterface, so the inactive default carries over to every spawned pop-up.

Tests should pin down two things. A hidden gauge should hide its out-of-fuel label. The rating pop-up should take taps until the store-open path turns the lock layer on.